A new player whose first free gift already covers the price of a snake gamble is never pointed toward gambling. The crane tutorial should appear as soon as they can afford a gamble, and the snake selection button should be animated to draw the eye. The special offer should stay hidden until the player has seen that tutorial, opened snake selection and left it. Tests should pin this first-session flow.

The main menu is gaining a check in its update loop. When tutorial 2 is not yet completed, the coins are at least GameBalance.GAMBLING_PRICE and no tutorial popup is open, it opens tutorial popup 2 with the TUTORIAL_CRANE text and enables the Animator found through snakeSelectionParent.GetComponentInChildren. Leaving snake selection through Game.leaveSnakeSelectionGUI completes CLOSE_SNAKE_SELECTION_AFTER_GOLD_TUTORIAL, but only once GOLD_IS_SEXY is done, and the special offer probably depends on that step. I still need to confirm that index 2 is GOLD_IS_SEXY and that the OK button on the popup completes it. The store test now completes the step by hand before it opens the offer, which fits this reading.

In TutorialTests I will add a test that starts in the menu and asserts that "SPECIAL OFFER" is absent. It then takes the gift through the video popup; the store test shows that a new player's gift no longer waits on the timer. After that it checks for the crane text and that the Animator is enabled, then clicks OK, accepts the confirm, opens snake selection, goes back and expects the offer. The test reads GetComponent on the parent itself. GetComponentInChildren includes the parent, so this only holds if the Animator lives on the parent, which I need to check. Animator requires `using UnityEngine`. In the existing test, the NotNull assert on the popup adds nothing after the waitUntil, so I am dropping it.